Annotation and form-field flags are written and tested as bare numbers across the library: 4 for print, 132 for print plus locked, 28 for a sticky note, 65536 for a push button, 4096 for multiline, 2 for hidden, and 0x200 for an encryption permission bit. Comments next to them are the only record of what the numbers mean, and the PDF/A checker keeps its own private copies. This is hard to read and easy to get wrong. I want every place to use named flag values instead, with no change to what is written into documents or what the checkers report.

In the form code, each new widget gets its /F entry from a literal. NewWidgetField and the checkbox kid widgets set 4 with a "print" comment. AddSignatureField sets 132, and a comment explains that this is 4 plus 128. The push button sets /Ff to 65536, and CreateField relies on that bit to build a PdfPushButton. The multiline text field sets /Ff to 4096. Other places follow the same pattern. PdfPage writes 4, 28, and 4 | 128 for links, notes and markup annotations. The redaction mark writes 4. PdfWidget.IsHidden and PathCollector test bit 2. PdfAChecker defines private constants for 1, 2, 4 and 32. PdfUAChecker masks /P with 0x200. The meaning of each number lives only in comments, and they drift: some say "print", some "Print", some spell out the arithmetic.

I am moving everything onto named flag enums. AnnotationFlags covers Print, Locked, NoZoom, NoRotate, Hidden, Invisible and NoView. FieldFlags covers PushButton and Multiline. PdfPermissions covers ExtractForAccessibility. I could keep per-class private constants, as PdfAChecker does, but that repeats the same numbers in several classes, which is exactly the problem. PdfDictionary.Set takes an int, so I cast at the call site, for example (int)(AnnotationFlags.Print | AnnotationFlags.Locked). This also lets the comments drop the arithmetic. Where the comments explained intent, such as the signature field being locked so viewers keep it from being moved or deleted, I keep that part.

The numbers that end up in files must not change. Print has to be 4 and Locked 128, so the signature field still writes 132. Print, NoZoom and NoRotate together must still make 28. Hidden must be 2 and Invisible 1. NoView must be 32, PushButton 65536, Multiline 4096, and the accessibility permission 0x200. The IsHidden setter must still clear or set only the hidden bit and keep the rest. PathCollector switches to reading the annotation's Flags property. I still need to check that this property reads /F with a default of 0, as the old GetInt call did, so annotations without /F are not treated as hidden.

Tests should check the exact numbers written, not just the names used to write them. AddSignatureField should write /F 132. A push button should write /Ff 65536 and still come back from GetField as a PdfPushButton. A multiline text field should write /Ff 4096, and checkbox kid widgets should write /F 4. Toggling IsHidden on a widget whose /F is 4 should give 6 and then 4 again. The PDF/A and PDF/UA checkers should report the same issues as before for annotations missing the print flag, for hidden or noview annotations, and for a /P value without bit 10.